The reflection descriptors for the nested particle-manager messages UpdateFan, RemoveFan and SetParticleClusterGrowth do not point at their own message types. Anything that relies on a message's descriptor, such as JSON formatting, reflection-based field access, or type lookups, can pick up another message's schema or fail outright. Each of these types should report its own descriptor.

Right now each Descriptor property indexes CUserMsg_ParticleManager.Descriptor.NestedTypes with a field-number constant. UpdateFan uses SetMaterialOverrideFieldNumber, RemoveFan uses AddFanFieldNumber, and SetParticleClusterGrowth uses UpdateFanFieldNumber. NestedTypes is a positional list in declaration order, and a field number is a wire tag, so the two only line up by coincidence. Depending on the constant's value, the lookup probably returns a sibling message's descriptor, or throws an out-of-range error when the number exceeds the count of nested types. The naming even looks shifted by one type, which supports the idea that these are wrong and not deliberate.

The fix is to use the actual nested-type positions, 38, 39 and 40. I'm using literal indices on purpose. No existing constant expresses a position in the nested-type list, and borrowing another field-number constant would just repeat the mistake. The same pattern shows up elsewhere in this message family: the descriptor indexed by SetVdataFieldNumber should use 37, and those indexed by UpdateParticleFallbackFieldNumber, UpdateParticleOffsetFieldNumber and UpdateParticleEntFieldNumber should use 10, 11 and 12. Those get fixed alongside this. Other types that index NestedTypes by a FieldNumber constant still need a check. A test should assert, for every nested type, that Descriptor.Name matches the type name and Descriptor.ClrType is the type itself.